The login flow in LoginManager marks unsynced level maps for upload using a bare literal 2, in three login-result branches and in the branch that rebuilds the commit type from the server's map list. Nothing in the code says which data category that bit stands for, so a reader has to guess. A change to the bit layout would also leave these spots out of step with the rest of the commit-type handling. The map bit should be named the same way everywhere, with login and upload behaviour exactly as it is today.

Each of the three login-success paths does the same thing. It loads the commit type from the base file into PlayerDataUtil.MemoryCommitDataType and starts ConnectServer.StartUpdatePay. Then it checks whether bit 2 is set in that value. If the bit is clear and CommonTools.LevelKeysForThisGame is non-empty, it logs a "map not uploaded" error (variants 1, 2 and 3) and calls PlayerDataUtil.SetCommitDataType(2). A fourth place builds a `type` from the server's `login.role.maps`, stores the keys through DataEncryption.SetDatasInList, and ORs in 2. In all four places, 2 means "the map data needs committing", but only the log text says so.

The problem is readability and drift, not behaviour. The project appears to have a DatTypeNeed holder whose DataTypeMap member is, probably, that same map bit. I still need to confirm DataTypeMap's value is 2 and that its type fits MemoryCommitDataType, the `type` variable and SetCommitDataType's parameter. If it is an enum rather than an int constant, the `&`, `!=` and `|=` lines would need casts. If it is a const int, the swap compiles as is. I'll use the existing named member instead of adding a new local constant in LoginManager, because a second definition of the same bit is exactly the drift I want to avoid. I'll also keep the mask-and-compare form `(x & bit) != bit` rather than rewriting it to `== 0`. For a single bit the two are equivalent, but keeping the form means only the literal changes.

Edge cases are the same as before. The comment near the first branch says a stored 61 with keys present becomes 63, which depends on the map bit being 2. If DataTypeMap had any other value, that comment and the resulting stored value would both be wrong, so checking the value matters. The guard on LevelKeysForThisGame.Count > 0 stays as it is. Auto-upload is still enabled only after the commit type is settled.

Other literal uses of 2 as a commit bit elsewhere in the project are worth a search, but I'm leaving them out of scope here. A test should pin down a few cases. A stored commit type without the map bit, plus at least one level key, should end up with the map bit set after login. A stored type that already has it should stay unchanged. With no level keys, no bit should be added. Separately, the server-maps path should set the map bit whenever it writes keys.